Many form and grid files in the Invoices code fetch column bindings, table names, field lists and other strings through `StringResolver.gp(...)`, passing an integer key. The name `gp` tells a reader nothing: at a call site you cannot tell that it returns a string, or that one key maps to one fixed value. This makes the designer and setup code hard to review and maintain. The helper should have a clear, descriptive name, and every call site in the project should use it the same way. What each key resolves to, and so every binding, must stay exactly as it is.

This form's initialization code sets several grid and text-control properties by calling `StringResolver.gp` with a negative integer key. Those properties are `txtMa_Q.FieldDisplay` and `TableName`, the `DataPropertyName` of `Sl_Xuat` and `Ma_Phi`, and the `DestinationFields`, `SourceFields` and `TableName` of `Ma_Kho_Nhap`. Some keys repeat: -1796330003 feeds three properties and -1796298408 feeds two `TableName` assignments. Other properties in the same block use plain literals such as "Ma_Kho_Nhap" or "Tahoma". So a reader sees two styles side by side, and the keyed one hides its meaning behind the name `gp`.

The need is readability, not behaviour. `gp` doesn't say it takes a key and returns a string, and the class name doesn't help much either. I'll rename the helper to `StringDecryptor.Get`, which reads as "look up a string by this key." The same call also appears in other files: `HeaderText` concatenations, `Font` family names, control `Name` values, `resources.GetObject` keys, `InvoiceCode` comparisons, and the `DoubleQuantityColumns` ternary that picks a `DataPropertyName`. So the rename has to reach all of them in one go, or the codebase ends up using two names for one thing.

I'll keep every integer key exactly as it is and change only the qualifier and method name. The neighbouring literals hint at another route: replace each keyed call with a plain string. I'm not taking it. That would change values rather than names, it would need every key checked by hand, and a single mistake would quietly rebind a column. I also considered keeping `gp` as a thin alias that forwards to the new method. I'm rejecting that too, because it keeps the confusing name alive and invites new code to use it.

The risk is small but real in the keys. If an integer is mistyped during the edit, the code still compiles and simply resolves a different string. A grid column could then bind to the wrong property, or the `InvoiceCode` checks that hide columns 8 and 9 could flip. So each call site should change only the method name, never the argument. This file also looks like designer-maintained code. After the rename I'll open the form in the designer and confirm it still loads and keeps these assignments, rather than assuming the designer tolerates the new call.

Beyond the call sites, the helper's own definition has to be renamed. I also need to search the whole project for any remaining `StringResolver` or `.gp(` references. A leftover direct call will fail the build, which is useful. Anything that reaches the helper by name through reflection or configuration would not fail the build, so that still needs a look.

For testing, a clean build proves no old references remain. Beyond that, I want a check that pins down the form's observable bindings after construction. That means comparing the `DataPropertyName`, `TableName`, `SourceFields` and `DestinationFields` of the affected columns, and the chosen column 15 binding under both `DoubleQuantityColumns` settings, against values captured from the current build. If those match, the rename changed names only and no bindings moved.